Line extraction in the drawing helpers produces a wrong segment for open polylines. Every polyline gets a closing segment from its last vertex back to its first, even when it is not closed, so stray lines appear in the results. The extraction also opens every source entity for write, even when nothing is being erased. Entities created by exploding a polyline are also never released. Open polylines should yield only their real segments. Entities should be opened for write only when they will be erased. Temporary exploded objects should be cleaned up after they are read.

In the loop that turns each selected object into LineInfo entries, every object is opened with OpenMode.ForWrite. The comment there explains this is only needed because the source may be erased when deleteLine is set. In the Polyline branch, the loop runs i from 0 to NumberOfVertices and takes the next vertex with a modulo. That wraps the last vertex to vertex 0, so an open polyline also gets a closing segment it never had. The comment even says this happens for "open or closed". The fix is to make the upper bound depend on polyLine.Closed: run to vertexCount for closed polylines and to vertexCount − 1 for open ones. The modulo can stay, because it only matters on the last iteration of a closed polyline.

I can pick the open mode with a ternary on deleteLine instead of always using ForWrite. That keeps the erase path working and avoids write locks on read-only runs, which matches how other helpers now open attributes and entities for read. I still need to check that nothing else in that branch writes to obj when deleteLine is false.

In the explode path, polyline.Explode fills a DBObjectCollection with entities that are never added to the database. They should be disposed once their geometry has been copied into LineInfo, so I dispose them after the read loop. This is safe because LineInfo holds copied points plus derivedFromId, not the entities themselves. A test should check that an open three-vertex polyline yields two segments, a closed one yields three, and that deleteLine still erases the source.